The auth and profile tests pull six-digit one-time codes out of the mailed HTML in several places. Each place repeats the same MailMatch call with the same regex pasted in. That copy-paste is noisy and fragile: if the email template changes how it shows the code, every copy must be found and fixed, and one could drift and quietly match the wrong thing. I want one shared way in this test class to say "get the code mailed to this address", so the tests read clearly and the pattern lives in one place.

Right now the test class has a generic helper, MailMatch(email, pattern). It takes the first mail the fixture holds for an address, runs Regex.Match on its "html" field, and returns capture group 1. Every test that needs an OTP calls it with the same literal, a bold tag around six digits. I count that literal in the two-factor email login test, the password reset test, and three times in the test covering wrong-type verification: the user's email OTP, the login after send-otp-email, and the admin email OTP.

The cause is plain duplication. Nothing is broken, but the regex stands for a fact about the email template, and that fact should be written down once. I'll add a small private static MailedCode(email) that calls MailMatch with that pattern, then point each call site at it. I keep MailMatch as it is, since it stays the general tool, and other tests in the file may probably still use it for other patterns such as links. I should check for those before thinking about folding it in. I also considered a const string for the pattern. That still leaves the pattern argument at every call site and doesn't make the intent clearer. A named method that returns the code says what the tests mean.

The behaviour must stay exactly the same. MailedCode returns a Task<string> straight from MailMatch without awaiting it, so callers still await it inline inside the Login arguments, the URL string concatenation, and the local otp variables. The order of operations in each test doesn't change, which matters because the mail lookup always takes index 0 of the fixture's mails. Where a test sends a second mail, as in the phone two-factor test after send-otp-email, it still reads whatever the fixture returns first. I'm not changing that.

Nothing outside this file needs to change. The fixture's Mails API and the endpoints stay the same, and only one code file is involved.

No new test is needed, because this is a refactor of test code. The existing tests must still pin down the same things. The two-factor email login must succeed with the mailed code and fail with 401 for "1". The reset must fail with 400 on a bad OTP and succeed with the mailed one. Cross-type verification must return 400 while same-type returns 200. If every one of those still passes after the swap, the helper extracts the code correctly.